The deferred tax (DTC) tax return dialog reads its item list, year, row item and validation info from XML through the shared XML parsing helpers, but it calls them using specific parameter names. It should build and behave the same whatever those helper parameters are called, matching how other DTC screens call the same helpers.

ProcessUpdateLocalData fills "DTInfos" with a list of DTCInfo parsed from the "dtil" element and "TRYear" with a TRYear. ProcessRowLocalData fills "DTInfo" and "Validate" only when data is not null. Every one of these calls passes its arguments by name, as data: and elementName:. That ties this dialog to the exact parameter names of ParseAndCreateListFromXML and ParseAndCreateFromXML. If a parameter is renamed, or an overload is added that takes a navigator, these call sites probably stop compiling or become ambiguous. The new link dialog already calls ParseAndCreateListFromXML<DTCInfo>(navigator, "dtil") positionally.

I will pass the arguments by position in the same order: data first, then the element name where one is given. This keeps the calls independent of the parameter names, and nothing else in the methods changes. The null guard on data in the row method stays as it is. I should check whether other callers in the project still use these named arguments, since they would fail in the same way. A test should confirm that the four local data keys are filled with the same objects as before for a sample XML. It should also confirm that a null row leaves "DTInfo" and "Validate" unset.